When the store pulls data from head office and head office then cannot clear its "send data" request, VeriAl should return false. The data the store has already committed must stay in place. Otherwise a failed handshake goes unnoticed, and the request stays pending at head office.

VeriAl on Islemler checks BILGIALIMI in the central database. If BILGI_GONDERILSINMI is set, it copies tables such as KASIYER into the store and then updates BILGIALIMI to clear the request. When no request is pending it does nothing and returns true, as the existing test shows: KASIYER stays empty. I still need to look at how the final update is handled today. Probably its failure is swallowed and the method returns true anyway, or it escapes as an exception. In either case the caller never gets a clean false.

I want the update's result to decide the return value, without undoing the store-side work. The store's transaction has already committed by then, and reverting it would throw away good data. To test this, I set the request flag on the central side and add a BEFORE UPDATE trigger on BILGIALIMI that raises ABORT, so the clearing step fails. The test should then see VeriAl return false while KASIYER in the store holds the one pulled row.